A custom setting's editor currently exists as one shared control, so it can't appear in more than one settings view at a time. It also can't easily reach the setting it edits. Each view should get its own working editor bound to that setting's value, for example the package sources list.

Right now CustomSetting takes a ready-made Control and keeps that single instance in a get-only property. An Avalonia control can have only one visual parent. If the settings page is built more than once, or the setting shows up in two places, the same control instance gets reused. That probably fails or steals the control from the first view. There is also an ordering problem: the control has to exist before the setting does, so it can't hold a reference to the setting and read or write Value. The package sources editor needs exactly that.

I'm changing the constructor to take a Func<CustomSetting, Control>. Control becomes a computed property that invokes the factory with this setting. I chose this over caching one instance because a cached control would bring back the single-parent problem. One consequence is that every read of Control builds a fresh control. I still need to check the settings views so they read it once per view and not on every re-template. Every existing CustomSetting registration has to switch to a factory. A test should check that two reads return distinct controls, and that an edit in the sources text box, split per line with blank lines dropped, lands in setting.Value.